On the level pages, a page's day label should sit horizontally centred under its title backing. It does not always land there, notably on a page that is set up while the pages are scrolled away. The label should line up under the title on every page.

Apply reads the transform's localPosition and writes the x from registeredBackground.GetHCenterAtY, sampled at samplePos.position.y or at the background's own world y. That centre is probably a world-space x, since it is sampled with world y values. Writing it into localPosition.x only works when the parent has no offset. On a page that sits off to the side while scrolled away, the label therefore ends up shifted by the parent's offset. The fix is to read and write world position so that x is set to the sampled centre in the same space. Converting the centre into parent space with InverseTransformPoint would also work, but it adds steps for no gain when position already gives world space. Only x changes, and y and z keep their current values.

A test should move to a later page, for example SubLevels page 2, and check that Day's world x matches NameBacking's GetHCenterAtY at Day's y, within a small tolerance.